Pages in the web app set up their buttons by calling wucButton.InitButton with a bare number, 0 or 1, for the button's visual style. A reader cannot tell from the call what 0 or 1 means, and nothing stops a value that matches no style. We want every caller to state the style by name, so the intent is clear and typos are caught.

In this page's initial setup, Confirm, Cancel and RemovePrinterRedirection are initialised with 0, and DocumentTypes and TestScale with 1. The other pages follow the same pattern: the primary dialog actions get 0, and the secondary actions that open something else get 1. One SYVIRIO page passes 1 for Confirm, so I go by each call's number and not by the button's role. The trouble is that the third argument is a plain int, which hides its meaning and accepts any value. I use the named values wucButton.eType.Normal for 0 and eType.Orange for 1, matching how the control renders them. That keeps the look of every button the same, provided Normal is 0 and Orange is 1 in the enum, which I need to confirm.

I change the InitButton parameter type to eType rather than only adding names on the caller side. Otherwise any stray number would still compile into the int parameter, while an eType parameter lets only a literal 0 through, by C#'s implicit zero-to-enum conversion. Every caller across the project has to move in the same pass. That includes pages that qualify the type as Web.WebUserControls.wucButton.eType. Each page's rendered markup should keep the same CSS class per button, and a compile of the whole solution is the check that no call with a nonzero number is left, since a literal 0 still converts to eType.